In the share-content button, the lines that build the share-data strings for music and character trophies join the score to the rest of the string as a separate quoted literal between comma literals. This is noisy and hard to scan next to the score variable set just below. Tidy these strings so each reads as one continuous pattern with the score written inline. The output must stay exactly the same, because whatever consumes the share data probably parses this comma-separated layout.

In both switch blocks, the music trophy one and the character trophy one, each case sets a sprite name, a reward string `rew`, the reward label text, and `m_shareData`. The share string is made by concatenating a type prefix such as "3,1," or "2,2,", the ID (`musicID` or `charID`), then a comma, then the score as its own quoted literal, then another comma, then `rew` and `where`. Splitting the fixed score into a separate literal between two comma literals adds nothing. It just makes the six lines harder to compare with the `score = "..."` assignment that follows each one.

I'll merge the constant parts so each line reads as ID, then ",90," (or ",95,", ",100,", ",70,", ",85,"), then `rew` and `where`. The resulting strings have to be identical character for character, and adjacent string literals joined with + produce exactly their concatenation, so nothing changes at runtime. I could instead build the string from the `score` variable, which would remove the duplicated number. But `score` is assigned after `m_shareData` in every case, so that would mean reordering statements too. I'm keeping this a pure literal cleanup that doesn't touch statement order or behaviour.

The point to be careful about is the commas: exactly one before and one after each score, with nothing else around them. The music cases use 90, 95 and 100, and the character cases use 70, 85 and 95. A test, or a quick check, should confirm that for each trophy level `m_shareData` equals the prefix, ID, score, reward and `where` joined by single commas. Nothing else in the file needs to change.